For a user whose UI culture writes numbers like German, an integer column reads "1.000" as 1 rather than 1000, and probably accepts "1,5" as some whole number rather than rejecting it. Integer entry should follow the user's own separators, giving 1000 and an error respectively.

In the IRCKeyIdentificationInt branch, every culture in cultures is tried with NumberStyles.Number. The existing comment does not say which culture should only take a plain integer, but I take it that the invariant culture comes first, ahead of the UI culture. With that style, the invariant culture treats "." as a decimal point and "," as a thousands separator. So a German user's "1.000" is read there as 1 with a zero fraction and returns 1 before the UI culture is ever tried. "1,5" probably also gets through the invariant pass as 15, because group separators are accepted loosely.

My fix is to give the first culture NumberStyles.Integer, so only digits, a leading sign and surrounding white space pass there, and to switch to NumberStyles.Number for the cultures after it. I keep the loop rather than special-casing by culture name. Dot-decimal users see no change: "1,000" still gives 1000 and "1.5" still fails. A test under de-DE should pin down that "1.000" gives 1000 and "1,5" fails.